Several comments in the plug-in selection form still describe tree node tags as carrying a "ZD". No such type exists under that name: the code casts and constructs PlugInOption. A reader following the comments goes looking for a type that cannot be found, and what each node's Tag holds becomes unclear. The comments should name the real type, so that the context-menu handler, the selection handler, the leaf colouring, the add logic and the list rebuild all say accurately what the Tag carries.

The handlers in this form rely on what a TreeNode's Tag holds. B enables mf only when the Tag casts to PlugInOption. The add path builds a new PlugInOption from the selected node's Tag, using its A and OptionType. The comments around these places, and the summaries on G and RC, call the object a "ZD". The code itself uses PlugInOption everywhere, and the only trace of the old name is the local variable zd. So the comments describe the contract in a vocabulary the code no longer uses, and that is the whole problem.

The fix is documentation only. In the G summary, B, the blue-leaf branch, the add path and the RC summary, I replace "ZD" with PlugInOption. I keep each comment's meaning: choice nodes carry the option, while group, detail, preset and time child nodes have a null Tag. I thought about also renaming the local zd to match. I leave it alone because it is a variable name rather than a stale type reference, and renaming it would turn a comment fix into a code edit. Behaviour does not change, because no executable line changes.

Only this file is changing, and there may be more "ZD" mentions elsewhere in the project, in comments or strings. Those still need a search, so the wording is consistent across the codebase. No test can pin down a comment change. The checks are that the project still builds and that the node-selection behaviour is unaffected.